The friend list panels clutter their layout and paging code with explicit float casts on integer values that are multiplied or added with float fields. The arithmetic should read as plain expressions so the position and paging code is easier to scan, with identical behavior.

In FriendListPanel, the paging check adds CurrentList.Count to offsetY. The row layout sets each NewFriendComponent's localPosition y to lastPos.y minus (i + firstSlot) times offsetY. Both wrap the integer part in (float). FriendMaintainListPanel does the same with i. Each cast is redundant, because C# already promotes an int to float when the other operand is a float. In the layout the cast applies to the already-summed (i + firstSlot), so dropping it keeps the integer addition first and gives the same float. I'm applying the same cleanup in the maintain panel and in the other places with this pattern, so the style stays consistent.

This is purely cosmetic. The paging condition's result doesn't move. Whether that check can ever fail, as its comment suggests, is a separate question I'm not touching here. A test should pin down that the component positions for a given offsetY, origentPos and page offset match what they were before, including when firstSlot is nonzero.